The sensortype tab of the main form has no automated coverage. Nothing checks that bad input in its fields is rejected with the right error message, or that good input is saved to the database. That covers the name field and its uniqueness, the weight limits, and the numeric ranges of the frequency, tolerance, sensitivity and bandwidth fields. Nothing checks deleting a sensortype that sensors still use either. I want UI tests that drive the tab like a user does, so regressions in validation or delete handling show up early. The existing Enter helper should also be reliable when focus moves between text boxes.

The test class already drives the customer and sensor tabs through helpers. The Enter helper focuses a text box, sets its text, raises OnKeyUp with Enter, and pumps the message loop for 100 ms. StartWithDemo, Db, DialogDriver and MainWindow.Pump/Close are the building blocks. The sensortypes tab has none of these tests, so its validation and delete paths can break silently.

One problem with Enter is that it sets Text right after Focus without pumping. When a test moves from one sensortype field to the next, the previous box probably validates or commits on losing focus. Those handlers may not have run before the new text is written. I'll insert a short MainWindow.Pump(50) after t.Focus(). I'm not adding a focus wait loop, because the rest of the helper already relies on fixed pumps and this keeps it consistent.

For the input test I open the demo on tpSensortypes and work through txtSensortypesName. An empty name and the demo's existing "KS57" should both produce frmMainStrings.strUniqueSensortype. "KS76C.100" should clear the error, which means it is probably the currently selected demo row. For weight, "abc" and "0" should give Resources.strOnlyNumbers, "401" should give strTooMuchLoad, and "400" should be accepted. I then read Weight back from the database, so the test proves the value was persisted and not just displayed. The CheckNumber fields get boundary cases from a tuple table. RefFreqA must reject 69 and accept 70. RefFreqB must reject 10001 and the non-integer 80.5. OPTol must reject 101 and accept "-" as no value. OP must reject 1000001 and accept 12.5. RefSensA must reject -1. 3dB must reject 200001 and accept 200000. Each assert message carries the control name and the input, so a failure points at the exact case. At the end I check that ReferenceFrequencyA is stored as 70, which also pins its column type as an integer.

The ranges encoded here are inclusive, and the test should enforce exactly that. If a check quietly changes from <= to <, a case right on the limit will fail. I compare the error text to "" rather than to specific messages for these fields, because the point there is which ranges are accepted, not the exact message wording.

For deletion I click tsbtnDeleteSensortype while a DialogDriver answers "No" to the prompt. I infer that the prompt asks whether to also delete the sensors using this type. After the click, the sensortype row for KS76C.100 should be gone, three sensors should have SensortypeID NULL, and bsSensortypes should drop to three entries. The expected counts depend on the demo data, so if those numbers don't hold I still need to look at the demo database and the delete routine. It's also possible the delete needs adjusting so that the "No" answer nulls the sensors' type instead of cascading.